The Queue column shows the same best bid or offer size on every row, so it doesn't tell traders how much volume is still ahead of their own limit orders at each price. Each row should show that queue. The bid and ask totals also appear swapped.

Right now the value method in Queue ignores the row entirely. For Bid it reads Dombox.GetBestBid().Volume, for Offer GetBestAsk().Volume, and for Both the larger of the two. Every row therefore repeats the top-of-book size, which the class summary even describes. That is useless for judging queue position. I want the column to read the per-row queue ahead of our own orders from the Dombox instead. The values I'll use are topBuyPrice and topSellPrice. Their names are unclear for what should be a volume, so I need to confirm they really hold the queued size per row and not a price. The Both case keeps taking the larger side without labelling it, and a non-positive value still blanks the row.

In the DOM control, SetTotalBidVolume is fed from askLevels and SetTotalAskVolume from bidLevels. I'll swap those so each total sums its own side. The neighbouring maxAskVolume assignment still needs a look. Tests should place an own order behind resting volume and check that the row shows exactly that remaining volume. They should also check that the bid and ask totals match their own levels.